In the authorization code, the bare name `AccessRight` in the info-card checks does not reliably mean the shared access-right enumeration in `RnD.Common.Enums`. It probably clashes with another type or member of the same name in scope, so the comparisons either fail to compile or may bind to the wrong symbol. The request and worksheet info-card checks, and the same checks for samples, plates, specifications, scheduler events, workflows and the status modifier, should refer to that enumeration without ambiguity. The authorization results they produce must not change.

Today the request and worksheet info-card authorization compares `lInfoCard.AR` against `AccessRight.ReadWrite`, `AccessRight.ReadOnly` and `AccessRight.None`. It picks a branch from the result. ReadWrite goes into a `Select Case` on `ALLOW_MODIFY`, and any unhandled value there throws with a message naming the UTRQIC or UTWSIC column. ReadOnly gives Authorized when `IsAccessRightCheckDisabled` is set, and otherwise a read-only result with the "The '{0}' info card is read-only." message. None also gives Authorized when `IsAccessRightCheckDisabled` is set. The logic is fine. The problem is only how `AccessRight` gets resolved.

Inside `Namespace Authorization`, the simple name `AccessRight` goes through the normal scope lookup. Probably another symbol with that name is reachable first: some type in an imported namespace, or a member such as the `AccessRight` property that `IEntityWithAccessRights` exposes. If so, the name is ambiguous, or it binds to something other than the enum. The status modifier shows this most plainly. There, `lEntityWAr.AccessRight` is compared against `AccessRight.None` in the same expression.

My fix is to fully qualify every use as `Global.RnD.Common.Enums.AccessRight`. The `Global.` prefix matters. Inside a nested namespace, a partial path like `RnD.Common.Enums` could itself be resolved relative to the project's root namespace and fail the same way. Starting from `Global` pins the lookup to the real enum. I could instead add an `Imports` alias, or rename whatever collides. An alias would have to be added consistently to every file, and it could clash again later. Renaming the other symbol reaches into code I don't own here. Qualifying at each use is more verbose, but it is local, explicit and cannot be shadowed.

The same pattern appears in the sample, plate, specification, scheduler event and workflow authorizers and in `StatusModifier`, so all of them need the same qualification. The enum member names differ between those files: `Write`/`Read`/`Forbidden`, `FULL`/`READONLY`/`NOACCESS`, `Modify`/`Read`/`No`. I keep each file's member names exactly as they are and only qualify the type. It still needs a look whether each of those names really exists on the single `RnD.Common.Enums.AccessRight`. I also want to check nothing else in the project uses the bare name in a way that now resolves differently. In particular, I need to check the `Case` labels for `AllowModify` and any other comparisons.

Behavior should not change, so the tests should pin down each branch for both the request and worksheet paths. ReadWrite should reach the `ALLOW_MODIFY` selection, and an illegal value should throw with the column-specific message. ReadOnly and None should each yield Authorized when the check is disabled, and the read-only or refusal result otherwise. A cached card should still be returned from `mRequestInfoCardAuthorizationCache` or `mWorksheetInfoCardAuthorizationCache`. Beyond that, the solution building cleanly is itself the main check that the ambiguity is gone.